After the Woodpecker bird component is disabled and enabled again, it stops reacting to touch or mouse input, so the player can no longer drag and launch. Input should work every time the component is enabled, not only the first time.

Right now the Woodpecker registers its touch/mouse listener in Start through InputEvent.AddListenerTouchOrMouse, keeping the handle in _inputHandler. OnDisable removes it. Start runs only once in the component's lifetime, so after a disable/enable cycle there is no listener left and input is dead. The doc comment on OnDisable already admits this mismatch. The fix is to register in OnEnable, which pairs symmetrically with OnDisable, and keep only the oldJump snapshot in Start. OnEnable fires before Start on first activation, so the first registration still happens. Each enable now creates a fresh handle, which also avoids double registration as long as OnDisable always removes the current one. That OnDisable logic probably needs a quick look.

The comment on OnDisable should describe the new pairing. A test should reproduce the bug. Take a normal setup, toggle Bird.enabled off and on, then do a down-and-move drag. It should check that the trajectory renderer is active and has points, so input is clearly live again after re-enabling.